The video player example can't find its clip when run from the program's own folder, where the build places Media. Also, Space does nothing once the video is stopped, which leaves no way to restart it without S/Play. Space should play a stopped video too, and the clip should load from the program folder.

Today VideoPlayer builds its Video from "..\Media\VBNET.avi", relative to the working directory. The build puts Media in the program's folder, so when the working directory is that folder, the parent-relative path points at nothing and loading fails. I'll change it to Media\VBNET.avi joined with IO.Path.Combine, which avoids the hard-coded backslash, keep False so it doesn't auto-start, and update the comment. VideoTexture loads the same clip, so it needs the same path, and its Space handler needs the same fix.

The Space case pauses when Playing and plays only when Paused. A stopped video is neither, so Space is ignored. The fix is to play whenever the video isn't playing, so a paused or stopped video both start. S still stops. A test should run the example from the program folder, check that init finds the clip, and check that Space after Stop leaves the video playing.